The service that writes rows out to CSV files repeats the same field-escaping logic in four separate row-writing loops. Each copy wraps a value containing a comma, a double quote, a carriage return or a line feed in quotes and doubles any quotes inside it. Because the rule is pasted four times, a fix or tweak to one copy can easily miss the others, and the files could then disagree on quoting. I want that rule kept in one place, so every CSV output is escaped the same way, with no change to the text written today.

Right now each of the four loops over dt.Rows builds its fields with an identical inline lambda over dr.ItemArray. The lambda calls ToString on the field. If the text contains any of ',', '"', '\r' or '\n', it returns the text wrapped in quotes with embedded quotes doubled. Otherwise it returns the text unchanged. The results are then joined with commas and appended to dataText. The logic is correct, but it is duplicated verbatim, which is the whole problem: a maintenance hazard, not a behavioural bug.

I'll pull the lambda body out into a private static method that takes an object and returns the escaped string, placed right after the method that holds these loops. Each call site then becomes dr.ItemArray.Select with that method passed as a method group. ItemArray is object[], so a method taking object fits Select's Func<object, string> without any cast or adapter. Making it static is fine because it touches no instance state. I'm choosing a named method over a shared lambda stored in a field because a method is easier to document with a summary and to read at the call sites.

Behaviour should stay byte-for-byte the same. It is still ToString, the same four trigger characters, the same doubling of quotes, and the same comma join and AppendLine. Nulls in ItemArray come through as DBNull, whose ToString is empty, so they behave as before. A true null would still throw, as it does today, and the surrounding empty catch would still swallow it; I'm not changing that here. Leading or trailing spaces still don't trigger quoting, which also matches the current rule.

Nothing else needs to move, since the header-writing code and the file writes are untouched. A test should feed a row containing plain text, a value with a comma, a value with an embedded quote, one with a newline, and a DBNull. It should then check that the output lines are exactly what the old inline code would have produced, for each of the four export paths.